The Duplicate ID File report ignores the branch and family checkbox choices passed in by the caller. The window preview always shows "All Branch" and "All Family", even when a specific branch or family was chosen. Separately, clicking OK demands a file name even when the chosen output device does not write a file. Both should follow what the user actually selected.

The constructor of DuplicateIDFile takes lnchkBranch and lnchkFamily, but it never stores them. Only the branch and family strings and the angle-selection integer go to SetRecord. The fields keep their default of 1, so the preview always reads "All Branch" and "All Family". The fix is to assign both parameters to their same-named fields before SetRecord and Actionfunction run, since those may read the flags. I also need to update the summary comment, which currently says the flags stay at 1.

The OK validation rejects an empty ctxtfilename for every output device. A file name only matters when ccboOutputdevice.SelectedIndex is 1, which is probably the file option. I'll guard the check with that index instead of reworking the validation flow. The earlier empty-output-type check stays as it is. Tests should pin down three things: passing a flag other than 1 changes the preview text, a device index other than 1 with a blank file name gets past this check, and index 1 with a blank name still shows "File name cannot be left empty".